The in-game UI tests cover a battle from the battle report through to its aftermath screen, but nothing checks what happens after a bombardment hits the local empire. When the simulation reports such a bombardment, its pin should appear on the world, and clicking it should open the bombardment aftermath screen showing the local empire's losses, not the striker's. Without a test, a regression in that flow, such as a missing pin or the wrong empire shown, would go unnoticed. The existing battle test should also model more faithfully the state the simulation is in once a battle has ended.

The existing test sets up two armies on neighbouring tiles, one for the local empire and one for empire 1, and enters the game screens. It puts a battle in the battle report snapshot and checks that the battle screen shows the attacker's objective. It then adds a battle aftermath notification to the notification banner, waits for its pin, clicks it, and checks the aftermath screen: the local empire's side, a single participant with GUID 21, and a single unit item. After that the test ends. Bombardment aftermaths go through a separate snapshot and pin and are never exercised.

I would rather extend this test than write a new one. The world, the armies, and the entered screens it sets up are exactly what a bombardment needs. A bombardment of the local empire that arrives after a battle is a realistic sequence, and running it second also checks that the bombardment pin works while a battle aftermath pin is already present. I'll rename the test to ABattleOfTheSnapshotShowsTheBattleScreenThenItsAftermathAndABombardmentItsAftermath and update its summary to match.

Two setup steps need adding. First, once the battle is over, the battle report snapshot should go back to an empty Data before the aftermath banner is raised. At present the report stays active while the aftermath arrives, which is not how the simulation behaves, and it may keep the battle screen or selection interfering with the pins. Second, the diplomatic cursor snapshot needs presentation data allocated right after entering the screens. The bombardment aftermath screen probably reads diplomatic or empire information through that snapshot, so leaving it unset would likely fail on something unrelated to the behaviour under test. I should confirm which consumer needs it, but allocating it through Screens.Allocate the same way other snapshots are set is cheap.

For the bombardment itself I'll build one BombardmentAftermathInfo: artillery type, striker empire 1, a user-defined name, and two per-empire entries. Empire 1 keeps full health and empire 0, the local empire, drops to half. I deliberately put the local empire second in the array. If the screen just took the first entry, the test would catch it, because it has to pick the local empire's losses. A single stack on the attacker's tile points at aftermath index 0. A small helper, Bombarded, builds the per-empire info with full health before and empty arrays for collections, districts, and lost trade roads. Those arrays should be empty rather than null, so the screen can iterate them without special handling.

The test should wait, with the same bounded RunUntil used for the battle pin, until some BombardmentAftermathPin is shown. It then clicks the pinButton of the single shown pin and waits for the BombardmentAftermathScreen to be shown. The assertions are that the screen has exactly one aftermath, that the selected empire info has TargetEmpireIndex 0, and that TargetHealthAfter is FixedPoint.HalfOne. The health check ties the displayed entry to the data, not just to the index.

Other parts of the project may need touching so the test can reach what it asserts on. NumberOfAftermaths and TargetBombardmentAftermathEmpireInfo need to be readable from the test, and the snapshot data types need to be constructible here. I'll look at those when I wire it up.